This contact factory (and a sibling one) lacks the initialization and address-matching behaviour the Outlook factory offers. Because of that, callers cannot treat the factories alike: this source never answers sync requests and cannot report which of its contacts hold a given address. It should behave like the Outlook factory.

Today the constructor only hooks ContactSource.DoImportSync, and Close is empty. Nothing ever subscribes ContactSource_DoSync, so the handler exists but sync requests go unanswered. I add an Init that subscribes DoSync once, guarded by mInitialized, so repeated calls don't double-subscribe and fire the handler twice. I keep the subscription out of the constructor to mirror the Outlook factory's lifecycle, where Init is the explicit start. I still need to check that mInitialized is declared in this class. Close stays empty, so nothing unsubscribes yet.

For matching, I delegate to a shared Utilities.MatchContacts. It builds a ContactSearchIndex over the source's contact addresses. That way this factory matches exactly as Outlook does: by user part for addresses, by digits for phone numbers. Writing a separate string comparison would drift from that. ignoreDomain is accepted for signature parity but ignored, and I say so in the doc comment. Tests should pin down that a second Init call leaves a single handler, and that a match succeeds across scheme, case and domain differences.